The PersonalExpense data access file fails to build. It imports the Company, UserDefined and UserDefined.Tables DTO namespaces, and nothing in the current build defines them. The file should compile again without losing the imports it really needs.

The file opens with using directives for WorkBook.Shared.ServiceModel.DTO.Company, DTO.UserDefined and DTO.UserDefined.Tables. No part of the build defines any of those namespaces, so each directive is an unresolved-namespace error. I see the same problem in the sibling data access files, which import missing namespaces such as ServiceModel.Extensions, ValueTypes and ColumnAlias. I comment the three directives out instead of deleting them, and I add a note that no part holds the namespace. That matches how the neighbouring files handle it, and the imports are easy to restore if those namespaces come back. Core, Job and the ExpenseEntry namespace stay as they are.

The risk is that some type in the body still comes from one of the dropped namespaces. If so, the error moves from the using line to that reference. I still need to check the body for any such use. A clean build of this project is the check that matters.